Saving the game today keeps only the player, the farm and the alchemy cauldron. The items in the inventory and equipment, the active hero and the skill levels are lost whenever the game is closed, and each scene's inventory does not show what the player carried in from the scene before. On top of that, saving while in a scene whose cauldron panel was never filled from the save can overwrite the saved cauldron. The wanted outcome is that inventory, equipment, active hero and skill levels persist across scenes and restarts, and that the cauldron save stays intact.

Right now SaveData holds Player, Farm and Alchemy. LoadWorld runs when City raises RequestLoadData and restores those three pieces. The save path writes the cauldron whenever ManagerUI.GetPanel<PanelAlchemy>() returns a panel. That condition is the quiet problem. Any scene with a PanelAlchemy counts, but only the panel present when LoadWorld ran was actually filled from the save. Saving from another scene's empty cauldron would replace the real contents. Beyond that, nothing records inventory, equipment, which hero is active, or skill levels, so all of it resets.

For the cauldron, I keep a static reference to the panel that LoadWorld restored and gate saving on that reference instead of on whatever panel exists now. Once that scene unloads, the destroyed panel probably compares equal to null under Unity's rules. The cauldron is then simply not saved over, and that is the behaviour I want.

For inventory and equipment, the slot shape is already defined: AlchemyPanelSave.ItemSlot has ID, ItemType and Count. I reuse it instead of adding a parallel type. Saving walks the panel's slots and records only those whose Data is non-null, using the slot index as ID. Loading sets Count first and then calls Set with Content.GetItemData(ItemType), because Set refreshes the shown count. PanelInventory.mItems is read from outside the panel here, so that needs to be accessible. In PanelEquipment, mSlots has to become public. I mark it NonSerialized so Unity does not try to serialize a public Item array into the scene.

The harder question is when to load items. RequestLoadData comes from City only, but every scene seems to have its own inventory and equipment panels. Filling only City's panels would leave the others empty. So I subscribe to SceneManager.sceneLoaded in Awake, unsubscribe in OnDestroy, and fill whichever panels the new scene has. On save, the current scene's inventory is taken as the truth, since it was loaded from the save and edited since. One thing still needs a look: sceneLoaded fires after the scene's Awake and OnEnable but before Start. If either panel builds its slot array in Start, the arrays would not exist yet when I fill them.

Active hero and skills are simpler. I store Team.Instance.ActiveHero, defaulting to Falgrim for saves that lack it. Skill levels go in as a list in the order of Skills.mSkills, built with ConvertAll on Level. On load, each entry is cast back to Skill and its Level is set. Older saves have null Inventory, Equipment and Skills. LoadSlots returns early on null and the skill loop checks for null, so those saves still load. Whether JsonUtility keeps the field initializer for a missing ActiveHero probably needs checking.

For tests, I want to cover a few paths. First, put items in the inventory and equipment, change scenes, and confirm the new scene shows the same items and counts in the same slots. Second, restart the game and confirm the inventory and equipment again, plus the active hero and skill levels. Third, save from a scene without the restored cauldron and confirm the cauldron contents survive. Fourth, load a save made before these fields existed and check it still loads cleanly with Falgrim active.